The battle-state enum is referenced under many different names for the same team slot. The normal single-battle team shows up as BATTLE, BATTLE_1 or BATTLE_STATE_NORMAL. The PvP team shows up as BATTLE_3_PVP, BATTLESTATE_TYPE_PVP or BATTLE_STATE_PVPDEFENCE. This makes it hard to tell which team a piece of code touches, and it invites mistakes. The enum is getting one consistent set of names. The tutorial action that builds the normal and PvP teams has to use those names, keep building, and keep sending and reading the same team slots it uses today.

The tutorial action has two paths. SetNormalBattleTeam fetches the cl_BATTLESTATE_HERO for eBattleStateType.BATTLE_STATE_NORMAL and fills its four hero IDs from BattleTeamUnique_1 through _4. It then builds a User.clBattleState_Info with i32BattleStateType cast from that same member, sends it with Send_GS_BATTLESTATE_HERO_REQ, and later walks the slots through GetHeroInfoByBattleSlot, again with BATTLE_STATE_NORMAL. SetPvpBattleTeam does the same job for BATTLE_STATE_PVPDEFENCE, but with a single hero and slot 1. Each path names the battle state in three places: the lookup, the request type, and the slot read.

The problem lies in the enum, not in this file's logic. Across the project the same slot has several aliases. Elsewhere the normal team is BATTLE or BATTLE_1. The raid team is BATTLE_2, BATTLESTATE_TYPE_RAID_ENTER or BATTLE_STATE_TYPE_REG. Maze is BST_MAZE or BATTLESTATE_TYPE_MAZE, and PvP is BATTLE_3_PVP or BATTLESTATE_TYPE_PVP. The enum is being reduced to one name per slot, prefixed eBattleStateType_: SingleBattle, RaidBattle, PvPBattle, MazeBattle and DefenseBattle. Once the old aliases go away, this file stops compiling. So I map BATTLE_STATE_NORMAL to eBattleStateType_SingleBattle and BATTLE_STATE_PVPDEFENCE to eBattleStateType_PvPBattle.

I could keep the old names as obsolete aliases in the enum and leave callers alone. That would preserve the confusion the cleanup is meant to remove, and it would leave no single name to search for. The other option is a local constant or mapping in this class, which would hide the shared name behind yet another one. Replacing each use in place is the simplest choice. It also matches what the other callers of GET_BATTLESTATE_HERO and GetHeroInfoByBattleSlot are getting, such as TutorialManager, State_CheckTeam and the battle-team edit UI.

The risky part is the PvP mapping. The old name says "PVPDEFENCE". I am folding it into the same member that the team-edit screen and State_CheckTeam's _checkPVPTeam use for the PvP team. That is only right if BATTLE_STATE_PVPDEFENCE had the same underlying value as BATTLE_3_PVP and BATTLESTATE_TYPE_PVP. I still need to check the old enum for that, because the integer goes straight into i32BattleStateType and on to the server. A wrong mapping would not fail to compile; it would save the tutorial team into the wrong slot. The same check applies to BATTLE_STATE_NORMAL against BATTLE and BATTLE_1. I also need to confirm that DEFENCE_MODE, now DefenseBattle, is a separate slot and not the PvP defence one. The slot indices, 1 for the PvP leader and n for the normal loop, stay as they are.

Beyond this file, every other reference to the retired names has to move in the same change, or the build breaks. Some of those files are in the project but not in this set, so I will search for each old alias. For a test, I would drive both tutorial paths and assert three things. The request carries the same i32BattleStateType integer as before the rename. The hero IDs land in the slot that _checkNormalTeam and _checkPVPTeam then read. And GetHeroInfoByBattleSlot returns the configured hero rather than an empty Kind of 0.